In the purchasing tests, two facts about CBS Duty Payments and redemptions each build the same fixture inline. Each one adds a client holding of 10, saves a duty payment of 6, saves a pick list item, and executes the client duty-only sale. That block is copied word for word. Any change to how a confirmed duty payment is set up has to be made in both places, and more redemption tests are likely. I want one shared way to get a confirmed client duty payment, so the tests stay consistent and each reads as only what it checks.

Today ARedemptionPickListAddedForADutyPaymentTakesTheStockItMadeDutyPaid and AConfirmedDutyPaymentOffersAddRedemptionOnlyUntilItsRedemptionIsSaved open with the same six lines. They call AddClientHoldingFromAPurchaseLine(10) and read clientid from the row. They save a BondedPickList of type 6 for that client with storage 127. They look up the product ID from the pick list's first item row. They save a BondedPickListItem of 6 with "PT-BPN1", the purchase order line and the sales order line. Last they assert that BondedPickList_ClientDutyOnlySale.Execute succeeds. After that each test uses only clientID and dutyPayment. The rows value and productID are not used again in either test.

Since only two values leave the setup, I'll move it into a private shared function that returns both. A named tuple (ClientID As Integer, DutyPayment As Integer) fits, because callers can then write added.ClientID and added.DutyPayment. It saves creating a small class just for a test file. I thought about a constructor or class fixture instead. But xUnit builds a new instance per fact, and only these facts need this state. Other tests in PurchasingTests would pay for database work they don't use, so an explicitly called helper is the better fit.

The Assert.True calls move into the helper with the rest. If the item save or the duty-only sale fails, the calling test still fails at the same step with the same assertion. The assertions stay with the setup they guard, and nothing about what is checked gets weaker. The comment about the holding of 6 made duty paid becomes the helper's XML summary. I'll keep the first test's inline comment, because it also explains what Add Redemption is supposed to produce.

At each call site I'll unpack the tuple into locals named clientID and dutyPayment on one Dim line. Then the rest of each test body, such as the redemption save with dutyPayment as the related pick list and the hasRelated lambda, stays exactly as it is. Nothing else in the file needs to change, and no production code is involved. Other tests in the class may rebuild the same duty payment setup further down. They are worth a look later, but I'll only touch these two for now.

Edge cases are limited. The helper has no parameters, so it always uses a holding of 10, a payment of 6, storage 127 and bond number "PT-BPN1", just as the inline code does. If a later test needs different quantities, parameters can be added then, and I won't guess at them now. Each call creates fresh rows, so tests sharing the helper don't share data beyond what AddClientHoldingFromAPurchaseLine already does.

No new test is needed, since this is pure refactoring. Verification means the two facts still pass. The first still takes the stock made duty paid into the redemption. The second still shows HASRELATEDBONDEDPICKLIST false on the confirmed duty payment and true once its redemption is saved. If either changes outcome, the extraction has changed the setup and needs rechecking.